The Google Calendar timeline loads events using plain calendar-date boundaries, so it ignores the user's configured day-start shift. Days that start at a shifted hour then show the wrong events at the edges. The loaded range should follow the shifted day start, matching other timelines.

The loader builds its range from startDate and endDate by calling FromCalendarDate on startDate and on endDate + 1. That gives midnight-to-midnight local boundaries. When the user has set a day start other than midnight, the requested window does not match the day the view shows. Events near the shifted boundary are either missed or pulled in from the neighbouring day. The cleanest fix is to turn both dates into start times through DayStartShiftHelper.AsStartDateTime, which means adding a using for ManicTime.Client. I keep the exclusive upper bound at endDate + 1 so the range still covers the whole last day.

Other parts of the client plug-ins are moving to newer client APIs at the same time, such as the wizard state's EditedTimeline and the translator changes, and they have to compile together. A test should pin down that, with a nonzero day-start shift, the from and to times passed to the fetcher are the shifted start of startDate and the shifted start of endDate + 1. It should also check that with no shift the window is midnight to midnight, as before.